Two problems come up when a details search returns nothing useful. An empty reply never reports a status and leaves the search in progress. A reply that begins with an XML declaration yields no hits even when its root is "items". Empty results should finish as a successful query with no results, and declared documents should parse normally.

When the reply splits into zero strings, the method returns early without posting anything and without clearing myAsr. The caller therefore never hears back, and the pending search state stays around. I want this path to behave like a normal query that found nothing. It should post StatusCode.SUCCEED through MessageQueuePoster with a description saying the query yielded no results, then set myAsr to null before returning. I'm treating it as success rather than failure because an empty answer is a valid outcome. I should still check how other completion paths in this class post their status, so this one stays consistent.

In ParseDetailsSearchXmlResult, the root is taken from doc.FirstChild. That is the XmlDeclaration node when one is present, and it can also be a comment or whitespace. The check on the name "items" then fails and no hits come back. Reading doc.DocumentElement returns the actual root element no matter what comes before it. Roots with any other name should still yield no hits. A test should cover an empty reply posting success and clearing myAsr, and an "items" document with a leading declaration producing its hits.